With a ranged weapon, only an attack that strikes something uses up its supply and wears the weapon. A miss into empty space is free, so players can fire endlessly without cost. Every attack should consume supply and durability, whether it hits or not.

Right now the calls that fetch the supply for `PlayerAttack.EquipedWeapon`, hand it to `PlayerEquipManager.DiscardSupply`, and call `Disdurable` with `EquipedWeaponDurability` all sit inside the block that handles a successful hit. That block is the one that works with `hit.point` and `hit.collider` and then checks `target.Effector`. When nothing is hit, that block never runs, so neither cost is paid. The bookkeeping is simply tied to the wrong condition.

I'll move those three calls out of the hit block to the end of the method, so they run once per attack on both paths. As a side effect, on a hit they now run after the effector and target-info UI handling rather than before. I should check that nothing in that UI reads the supply or durability and expects the old values. I also need to look for any early return inside the hit branch that would skip the new location. A test should fire at empty space and assert that the supply count and durability both drop. It should also fire at a target and assert they drop exactly once, not twice.